Code in the RALREVAN.WB namespace that checks debug options, such as offline mode when starting or stopping world watching, no longer reliably refers to the engine-wide RALREVAN.DebugOptions. It should refer to it unambiguously so the build keeps working and offline mode keeps skipping server calls.

Right now StartWatchingCurrentWorld and StopWatchingWorldImpl test DebugOptions.Get.OfflineMode by its short name, and C# resolves that name through the enclosing namespaces and usings. Another type named DebugOptions probably becomes reachable from these call sites, for example through a nested namespace or a using directive like the RALREVAN.TK2D one elsewhere. The short name then becomes ambiguous, or worse, quietly binds to the wrong class. I can't rely on lookup order, so I'm writing RALREVAN.DebugOptions out in full. That is a smaller step than renaming either class or adding a using alias in every file.

The offline-mode logic itself stays the same. The stop-watch request still runs only when not offline. The same qualification is needed in the help-task check, the user-update and world-name paths, and in GameLogic's frame counter, command line and run-loop choice. GameLogic's UseDevDebugMenu line still uses the short name and still needs a look. A clean compile is the main check, and then a test that offline mode still skips EndWatchUserWorld.